The CNAS synchronization data-access code is hard to read because many local variables and parameters have misleading, misspelled or unclear names. The instrument column parameter on `InsertCnasData` is spelled differently (and wrongly) across the database backends. Other names don't match what they hold: one SQL string is called `updataSql`, one is called `timeNow` though it holds a table's maximum time, and the fixed-value loop variable is called `hashInfo`. I want these names corrected and made consistent across the backends, with no change at all in behaviour, so the parallel implementations can be read and compared side by side.

In this Oracle-backed class, the names don't say what the values are. `GetLoginNameByPwd` fills a table called `dtYghZwInfo`, which is unclear, though it only holds the matching row from the "USER" table. The max-time lookup stores its result in `timeNow`, but that value comes from `GetMaxTimeByTableName` and is only copied into `strMaxTime` when `DateTime.TryParse` accepts it. The name suggests the current clock, which is exactly what `outTime` is seeded with, so it reads as if the two were related. In `InsertCnasData` the parameter is `strInsumentColumn`. The primary-key loop variable is `catField`, the fixed-value loop variable is `hashInfo`, the update statement is `updataSql`, and the result of `ExistSingleCnasData` is `ifex`.

The cause is drift between the backend classes rather than any one bad choice. The sibling implementations of `InsertCnasData` spell the instrument parameter `strInsumentColumn` or `strInsturmentColumn`. One backend calls the primary-key list `lstMyColumn` and the existence flag `ifHaveFlage`, and another uses `strNoFixSql`/`strFixSql` for what are really the column list and the value-placeholder list. Because the logic is essentially the same insert-or-compare-then-update routine in each, consistent names matter more than local taste. I'm settling on `strInstrumentColumn`, `lstPrimaryColumn` and `iExist` everywhere, plus `updateSql`, `primaryField`, `fixedValue`, `strTimeTmp` and `dtUser` here.

I'm doing a straight rename rather than folding the backends into one shared helper, even though their near-identical shape suggests that. Merging them would change parameter syntax (`:name` for Oracle, `@name` for the others, positional `?` for OleDb), and it would touch error handling and return-code semantics. That is real behaviour risk for what is meant to be a readability fix. Renaming keeps every SQL string, every parameter list and every branch exactly as it is.

The edge cases are mostly about what must not move. The instrument column's name is still interpolated into `insertcolumns` as-is and into `insertvalues` as `:{column}`, so the generated SQL is byte-for-byte the same. `dtSelect` is still passed by ref and replaced on each hit. Only an `iExist` of 1 with exactly one row leads to an update. An `iExist` of 0 inserts, and -1 skips the row. The comment that mentions `ifex == -1` has to follow the rename, or it will point at a name that no longer exists. The trailing-comma `Substring` and its failure when no column exists also stay as they are.

The renamed parameter is the one part that can reach outside the method. Any caller that passes `strInsumentColumn:` or `strInsturmentColumn:` as a named argument will stop compiling, so callers of each `InsertCnasData` overload still need a look. One backend also orders its parameters differently, with the instrument column before the fixed values. I'm keeping that order and renaming only. XML doc `<param>` tags that carry the old spelling need updating too, so documentation warnings don't appear.

As for testing, the point is that nothing observable changes. A test should pin down that `InsertCnasData` returns the same codes as before for an empty table, a new row, an unchanged existing row, a changed row and a key that matches several rows. It should also check that the instrument column, when given, ends up in the insert. For the max-time lookup, an empty or unparsable result should still yield an empty string, and a valid date should come back unchanged. The build itself is the main check for the parameter rename.